The synthetic desktop video test has two small readability problems. The memory stream that holds each saved JPEG frame is named `png`, which misleads anyone reading it into thinking PNG data is being measured. The frame-loss error message also puts a constant 120 inside an interpolation hole for no reason. Both should be cleaned up so the test says what it actually does, with no change in behaviour.

Each synthetic frame is drawn with text and a moving blue rectangle, then saved to a MemoryStream with ImageFormat.Jpeg, and that length is added to `uncompressed`. The stream is called `png`, though nothing in it is PNG. I'll rename it `jpeg` so the name matches the format. The accumulator `uncompressed` is arguably misnamed too, since it sums JPEG sizes. Renaming it would mean checking every place it is used later in the file, so I'll leave it alone for now. The stream rename is local to its using block, so nothing else needs to change.

The drain loop polls the encoder until it has 120 frames or 2000 ms have passed. If the count is not 120, it then throws an IOException, and the message interpolates the literal `{120}`. Writing the 120 directly as text gives exactly the same string, "Frame loss: N/120", and reads more plainly. The check itself, `frames.Count != 120`, stays as it is, and so do the keyframe checks that follow. Neither edit changes behaviour, so no new test is needed. The existing run only has to build and pass exactly as it did before.